Several local variables in the project tree code carry misspelled names: the page-paste logic uses hmiWindowCpoy and copyObji, the right-click paste check uses tempWinCpoy and tempHmiWinCpoy, the tree mouse handlers use noed for a tree node, and the new-page common-shape loop uses tempUnionShape1. These typos make the code harder to read, search and review, and they invite copying of the wrong spelling. The names should be corrected to read naturally. Behaviour must stay exactly the same: paste, right-click menus, library node opening and common shape copying must all work as before.

The paste handler reads the clipboard under copyHMIWindowFormat.Name and casts the result to HMIWindowCopyClass. It then checks the process id, the open project UUID and the version, and checks the window size against maxScreenWidth and maxScreenHeight by category. For categories 0 and 4 the size must match exactly, and for 1 and 5 it may not exceed the maximum. Finally it deep-copies the window and re-adds its shapes. All of that runs on variables named copyObji and hmiWindowCpoy. The right-click handler does the same cast into tempWinCpoy and tempHmiWinCpoy to decide whether btnPastePage is visible. The mouse-down and library double-click handlers call their node noed, and the common-shape loop calls each cloned shape tempUnionShape1.

There is nothing functionally wrong. The need is readability. "Cpoy" and "noed" are transpositions that break text search: someone grepping for "Copy" or "node" misses these spots. tempUnionShape1 hides what the object actually is, a clone of a shape from the common window list comWinShape that is marked IsPublic.

I'll keep this a pure rename inside each method's scope. The new names are copyObj, hmiWindowCopy, tempWinCopy, tempHmiWinCopy, node and commonShape. I considered folding the double GetData-and-cast into a shared helper, since both handlers repeat it. I'm not doing that here, because it would mix a refactor into what should be a no-risk cleanup. I'm also leaving UnionShapePublicId alone, even though its casing is odd, so the change stays narrow.

I have to watch for collisions. In TreeViewProject_MouseDown and the double-click handler, the new name node must not shadow an existing local or parameter. The double-click handler already uses e.Node, and the mouse-down handler has only sender and e, so node should be free in both. The right-click handler already has its own node parameter, but I'm only renaming tempWinCpoy and tempHmiWinCpoy there, so nothing clashes. In the loop, commonShape has to be new in that scope, and the compiler will catch it if it isn't. Every use must be renamed consistently. That includes the interpolated MessageBox text that shows hmiWindowCopy.HMIWindow.Size, the RemoveAll lambda that filters with IsAllowCrossProcessPaste, and the ForEach over Shapes. Any use I miss would fail to compile, which is a useful safety net.

These are all locals, so no other file should need to change. The only thing I'd still check is whether any reflection or designer-generated code refers to these names, which is very unlikely for locals. User-visible strings such as the localized messages and the node texts compared through LanguageHelper stay untouched, so translation lookups keep matching.

For verification, a successful build is the main check. Behaviourally, a test or manual run should confirm a few things. Pasting a copied page within the same process still works, and it can be repeated because the clipboard object is deep-copied again. A size mismatch for categories 0 and 4 still shows the mismatch message with both sizes. A version mismatch from another process still blocks the paste. The Paste menu item appears only when the copied WinId is inside the category's range. Double-clicking each library node still opens its form. A new page created with common shapes still receives public clones that keep their original PublicId.